In the cooldown coroutine, the number of arrow steps is held in a local named like a fixed constant, in all caps, even though it is recomputed from workTime on every call. Readers can mistake it for a fixed value. It should read as an ordinary per-call local, with behaviour unchanged.

The coroutine computes Mathf.FloorToInt(20f * workTime) into ITER_COUNT, divides workTime by it to get the per-step wait, then loops that many times. Each pass waits in real seconds and turns the arrow to -(i + 1) * 360 / ITER_COUNT degrees, so the last pass is a full turn. The all-caps name suggests a constant, but the value depends on workTime. It cannot become a real const, so renaming is the honest fix. I'm calling it stepCount because the surrounding comments already talk about "steps".

This is a pure rename of the three uses, and the arithmetic stays the same. The case the comment describes, where a workTime below 0.05 s gives zero steps and a non-number wait, is untouched and still needs a separate look. A test should pin down that a 2 s workTime still produces 40 steps and that the arrow ends at a full 360-degree turn.